The date-expression conversion in the EQML compiler goes by the opaque name `c63`, with `ToDateTimeExpression` only as a thin alias. Element handlers call `c63` directly, which makes them hard to read. The method should carry its descriptive name, and every caller should use it.

Right now the real method is `c63`. It expands an EQML property expression through `_dateTimeHandlers` into a C# date expression and returns it as a string. `ToDateTimeExpression` is just a one-line alias in the "处理器使用的别名" region that forwards to `c63`. Yet the handlers don't use the alias: the date-attribute element, the typed-value switch for "LordaTor.DateTime", `DateTimeValue` with its `FieldValue.DateTime` appends, and the creation/write/access time bounds all call `IN.Owner.c63` or `owner.c63` directly.

I'll rename `c63` itself to `ToDateTimeExpression` and delete the alias, since it would now clash with the renamed method. Keeping both names would leave the unclear one in use. Then every call site has to switch over, including the doc comment on `DateTimeValue` that names `c63`. I'll search the whole project for any remaining `c63` reference. The body stays the same, so the generated code should not change. A test should confirm that date attributes still compile to the same output.